The window-loading code assigns the result of Resources.Load to a local named cachedWindow and then returns it. That name suggests a cache that does not exist, which misleads readers about how windows are loaded. Simplify these paths so they plainly return the loaded prefab, with no change in behavior.

When a window extract matches on type and key, or on type with IsDefaultVariant as the fallback, the code calls Resources.Load<Window> with pathPrefix and the extract's PrefabName. It stores the result in a local called cachedWindow and returns it on the next line. Nothing is cached: the variable is only a pass-through, and its name implies memoization that is not there. Someone reading it could assume repeated calls are cheap or that instances are reused, which this code does not do.

I'll return the Resources.Load result directly in both branches. I considered renaming the variable instead, but a single-use temporary adds nothing, and a real cache would be a separate change with its own lifetime questions. Null returns, the else branches and the matching predicates stay as they are. A test only needs to confirm that the keyed lookup and the default-variant lookup still return the same prefab for a known id.